Exporting a scene through the V4 serializer fails in two cases. Meshes with more than 65535 vertices come out wrong, because Unity's default 16-bit index buffer cannot address that many vertices. A rigid body whose collision group list contains an empty (null) slot breaks rigid body serialization. Large meshes should import intact, and empty collision group slots should simply be ignored, so that scenes built in the editor round-trip without manual cleanup.

When the mesh is filled, the code assigns vertices, normals and colors32 to a Mesh whose indexFormat is never changed. Unity defaults that to 16-bit indices, so any vertex past index 65535 cannot be referenced and the geometry gets mangled. The fix is to switch mesh.indexFormat to UInt32 when verts.Length is over 65535. It has to be set before vertices and triangles are assigned, so it belongs at the start of the fill block. I only use 32-bit indices when they are needed, because smaller meshes work fine with 16-bit and save memory.

For rigid bodies, the size pass and the serialize pass both write collisionGroups.Count as the group count. Both then call cRules.rules[0].GetGroupIndex on every entry. Editor lists often contain null slots, where an item was removed or never assigned, and passing those to GetGroupIndex probably yields a bad index or an exception. Either way the stored count would include entries that are not real groups. My plan is to skip null entries inside both loops and to compute the count from only the non-null groups, using FindAll(g => g != null).Count. I could compact the list on the component instead, but that changes scene data as a side effect of exporting it. Filtering at write time leaves the scene untouched.

The two passes must stay in step. The size method and the serialize method need exactly the same filtering, or the buffer length and the bytes written will not match. Tests should check three things. A mesh over the threshold must round-trip with correct triangles. A rigid body with a mix of null and real groups must serialize only the real ones, with the matching count. Finally, the computed size must equal the final offset.